Two kinds of Monitoring Board replies always show a success alert, even when the server reports a failure. These are the enable/disable diagnostic replies and the deploy replies. Users are told a board was deployed, or its diagnostic toggled, when it was not. When a reply carries an error, its message should appear as an error alert instead.

The TaskServer status bar has a related problem. The "Unavailable" text sometimes does not appear when the server goes away, because an earlier, different error message is still showing. It should be written whenever it is not already the current text.

Right now `DiagnosticAsync` deserializes the reply and builds the "diagnostic for board … has been successfully enabled/disabled" text. It shows that text with `ElrivioAlertLevel.Done` and never looks at `parsedMessage.Error`, which its own summary admits. The deploy handler does the same with `MonitoringBoardTransitionResponse`: it always shows "Board [name] has been successfully deployed". So a server-side failure reaches the user as a success. The fix in both handlers is to check `parsedMessage.Error` first. When it is set, I show an alert whose text is `Error.Message` under the same "Monitoring Board" caption. Otherwise I keep the existing success call unchanged.

For the error alert I build an `ElrivioAlertInfo` directly and set `ImageName` to "ErrorReporter_Error", then pass it to the `ShowAlert` overload that takes an info object. I do that rather than reuse the string overload with a different level, because I want the error icon specifically. I keep the trailing `true` argument that the success path already passes. In `DiagnosticAsync`, the refresh of the active monitoring board document after the alert stays as it is. Refreshing after a failed toggle is harmless and keeps the view in sync with whatever state the server actually has. The summary comment on `DiagnosticAsync` also needs rewording, since it currently says success is always reported.

The status bar issue comes from how the unavailable text is guarded. It is written only when `LastWrittenMessageIsError` is false. That flag means "an error text is showing", not "the unavailable text is showing". If some other error text set the flag, the unavailable text is skipped, and the bar keeps showing a stale, unrelated error. I add a separate `LastWrittenMessageIsUnavailable` flag and write the unavailable text when either flag is false. Both flags are then set true. The write-once behaviour still holds for repeated unavailable states, but a different error no longer blocks it.

`UpdateRibbonStatusMessageByRunningNodeCount` already clears `LastWrittenMessageIsError`, so it must clear the new flag as well. Otherwise a later outage would never repaint. The comment near the unavailable branch says a ping also resets the flag. I still need to look at the ping path and any other place that assigns `LastWrittenMessageIsError`. Where the ping clears the error flag, the new flag should be cleared alongside it. Where another message sets the error flag, the new flag should probably be set false, so the unavailable text can replace it afterwards. A comment in the class says the ping and flag are guarded for cross-thread access. The new flag should be read and written under the same guard wherever the existing one is.

For edge cases: `Error` being non-null with an empty or null `Message` would give an alert with no body text. That is probably acceptable, but worth noticing. A null `Detail` still only affects the success text, since it is read with `?.`. Deserialization failures continue to fall into the existing catch blocks.

Tests should cover these cases:
- For both handlers, a reply with `Error` set produces exactly one alert, carrying the error message and the error image, and no success alert.
- A reply without `Error` produces the unchanged success alert.
- For the status bar, a different error text followed by the unavailable condition ends with the unavailable text shown.
- Repeated unavailable conditions write only once.
- A node count update followed by another outage writes the unavailable text again.